Report parameter code translates its labels through several different message-manager methods: TranslateString here, and GetMessage, GetMessageText or GetMessageByKey elsewhere. We want one consistent localization call across the report parameters, so label lookup behaves the same everywhere and is easier to maintain.

In this Recruitment report's parameter switch, the SO_NGAY case builds a date string. It concatenates the translated "Day", "Month" and "Year" labels with today's day, month and year, separated by spaces, with no zero padding. The labels go through MsgManager.TranslateString. Sibling report classes use GetMessage, GetMessageText or GetMessageByKey for the same job, and the resource manager is moving from GetString to GetLocalizedText. The aim is for every call site to use a single MsgManager method, Localize.

Here I only swap the three TranslateString calls for Localize. The keys "Day", "Month" and "Year", the separators and the string.Concat assembly stay as they are. No other case in this switch goes through the message manager, so nothing else here needs touching. The other report files get the same treatment. I still need to confirm that Localize returns the same text TranslateString did for these keys. A test should check that SO_NGAY still yields "label day label month label year" with the same translated labels.